Buggy handling has several quiet bugs. On gravel the buggy drives exactly like on road, because the gravel speed and turning settings are never applied. Oil patches set their slowdown timer from the water duration instead of the oil patch duration. Moving bumpers push the car in an odd direction instead of straight away from the bumper. Straightening and roll damping seem to flatten the car's pitch on slopes. Each surface and obstacle should behave as its own tuning values say, so designers can balance the game. Pitch should survive while roll is still damped.

Start with the rotation code. When there is no steering input, the straightening step and the roll damper build a target with Quaternion.Euler, and they pass transform.rotation.x as the pitch. That value is the x part of a quaternion, a number between -1 and 1, not an angle in degrees. So the target pitch is always near zero, and every frame the car is pulled level. That is why pitch gets flattened on slopes and the comment talks about damping "roll & pitch". The fix is to use transform.rotation.eulerAngles.x in both places. Then the target keeps the current pitch and only the roll goes to zero, and the comment should say that. A related file probably makes the same mistake, passing visualModel.localRotation.z into MoveTowardsAngle for the visual roll, so I'll switch that to eulerAngles.z as well.

The collision handlers have two wrong values. For OilPatch, oilPatchTimer is set from waterDuration, and a comment admits it. It should use oilPatchDuration. For MovingBumper, the push direction (our position minus the bumper's position) is a world-space vector. But it goes through AddRelativeForce, which reads it in the car's local frame, so the shove gets rotated by the car's heading. AddForce applies it in world space, which sends the car directly away from the bumper. I'm not rescaling explosivePushPower. The size of the push stays as it is.

For surfaces, the Gravel branch sets currentTurnSpeed from roadTurningAnglePerSecond and targetSpeed from roadSpeed, so the gravel fields do nothing. I'll point it at gravelTurningAnglePerSecond and gravelSpeed, matching how the other surfaces work, and delete the comment that excused the shortcut. This changes gameplay, so the test that walks each surface has to expect gravel's own speed and turn, not road's 15 and 90. With the tuned values that is 11.5 and 104. Road should still give 15 and 90.

Tests should pin down the gravel handling pair, and that the oil timer starts at oilPatchDuration. They should also check that a bumper hit pushes the car along the world-space line from the bumper, whatever the car's yaw. Finally, with no steering on a pitched surface, the car's pitch should be kept while roll goes to zero. One edge case to watch: eulerAngles.x wraps into 0–360, so a slight upward pitch shows up near 360. RotateTowards works on quaternions, so the wrap does no harm here.